Several test classes each carry their own private copy of the reflection helpers that read a form's fields, call its methods and fire its click handlers. The copies differ slightly in name and in how they look up the method. Every screen test should reach forms through one shared set of these helpers, so the copies can no longer drift apart.

In this test file, F reads a field through the All binding flags, Call picks the first method with the given name and parameter count, and Click calls Call with the form and EventArgs.Empty. Other test classes repeat the same code with small differences. Some write Click with GetMethod(handler, All), which probably breaks when a handler name is overloaded. GridKeyTests uses the name Field and spells the flags out inline. I'll move F, Call and Click into a single static class, keeping the overload-tolerant Call, and bring it in with a using static directive in each test file, so the call sites keep their short names.

In this file the local All constant stays, since code elsewhere in the class may still use it. I'll leave it in the other files too, except ReportTemplatesTests, which drops it. The other files drop their copies and add the same using. GridKeyTests also renames its Field calls to F. No new test is needed. The existing tests still have to compile and pass without a name clash or ambiguous overload, and Click should still find handlers by name and parameter count as before.